The Guardian creature's capture and release of Lyoko warriors behaves backwards. When a captured warrior is released, either on reset or after devirtualisation, it stays paralysed instead of being freed. The Guardian reports that it is using its power while idle and not using it while holding someone. The Alpha capture attempt reports failure when it succeeds and success when it refuses. Because of this, released warriors can't move, and callers and the power check make wrong decisions. Every reset and capture path should leave the warrior and the Guardian's power state consistent and correct.

Each capture routine in GardienFonctions stores the warrior in LGunderControl, sets utilisePouvoir, paralyses or unparalyses the guide, and sets lgTransition. Each razCreature path frees the warrior and clears the power state. Today the release paths call LGunderControl.GetGuide().paralyser(true) just before degrouping and re-enabling the RVO controller. So a warrior leaving the Guardian's grip is paralysed again rather than freed. The same paths set utilisePouvoir = true, while the capture paths set it to false. The flag therefore means the opposite of its name throughout the class.

TrySetLGcontrolAlpha has the same inversion in its return value. It returns true for the refusal cases: the "_S" guide, a missing "_S" guide signalled by -131, a warrior under controleXana, or isUsingItsPowerUniform() already true. It returns false after it has started the DOMove toward ROCPoint and grouped the warrior. That looks like a success flag with its two outcomes swapped.

I want to correct the values themselves instead of flipping the meaning at the call sites. A "Try" method should return true when it succeeds, and utilisePouvoir should be true while a warrior is held. Renaming the flag or inverting every reader would hide the real problem and spread it around. So the release paths in the Alpha, Oscar, Papa, Quebec/Golf and Hotel resets will unparalyse and set utilisePouvoir to false. The capture paths will set it to true, and the Alpha attempt will return true only on success. I am leaving the per-capture paralyser choice alone: the surface transition paralyses, the others don't. That seems deliberate.

There is one edge case to think about. isUsingItsPowerUniform() probably reads utilisePouvoir. If so, the inverted flag currently blocks new captures while the Guardian is idle and allows them while it is busy, and fixing the flag fixes that too. I still need to confirm how that method is written. I also need to check every caller of TrySetLGcontrolAlpha, and probably the Bravo variant, to see how they interpret the result. A caller that was written around the inverted value would now break. Any other reader of utilisePouvoir outside this class needs the same review.

Tests should check the following. After each capture routine, utilisePouvoir is true and LGunderControl is set. After each reset with a virtualised warrior held, the guide is not paralysed, LGunderControl is null, and utilisePouvoir is false. TrySetLGcontrolAlpha should return false for "_S", a missing "_S", controleXana, and an already active power. It should return true when it actually groups the warrior at ROCPoint.